Several spots in the device code lean on the bell-group-count constant for values that have nothing to do with bell groups. These are the verify code reported for log actions 7 and 11, the base struct size for user name data, and the loop that resets group entries. If that constant is ever tuned, attendance records and user uploads break quietly. Separately, user long names and company names are encoded with each other's length limits, so they can be cut short or overrun. Each of these should use its own correct value.

When reading log records, the code sets `rd.Verify` from `Info.byResult`. It then overrides it for actions 7/11 and for actions 8/12, which get 13. The 7/11 override uses `BellGroupCount2910`, and the same constant also sets the default `structSize` for user name data and bounds the loop that zeroes `groups[i]` and sets `groups[i + 310]` to 0x1F. The verify code, the struct size and the group-reset count are all meant to be 10, a fixed protocol value, whatever the bell-group count happens to be. Tying them together means a change to bell-group handling would silently alter record decoding and struct layouts. I'll write the literal 10 at each of those sites rather than add another named constant, since the sibling override already uses a bare 13 and the struct-size branches use bare 24 and 50.

The name encoding problem is a plain swap. When a user's long name is encoded into `nameDataLong`, `EncodeName` is passed `ConpanyNameLenght`. The company-text path, which also encodes into `nameDataLong`, is passed `LongNameLenght`. Each call should use the other constant. Both paths write into the same `NameA`/`Data` buffers, so only the length limit changes.

Tests should pin the verify mapping: actions 7 and 11 give 10, and actions 8 and 12 give 13, in both record-reading branches. They should also check that a non-29XX device serializes the user struct at size 10, and that the group reset touches exactly the first ten entries and their +310 counterparts. For names, encode a maximum-length user long name and a maximum-length company name, and check that each is truncated at its own limit.